Each test suite that checks a document or link was handed to the system opener does its own wait on the opener's record file, each copy slightly different: polling counts, whole-file versus line reads. Tests should share one consistent wait-and-read of what was opened, so opener checks behave alike everywhere.

In ApartmentTests the document test builds the path to opened.txt under Db.Folder. It sleeps up to 50 times at 100 ms until the file exists, then compares its lines to the expected single path. PropertyTests and AgentTests repeat the same loop. TenantTests reads the whole text and trims it. LaunchPadTests has a private Opened(Count) that polls until at least Count lines are present or ten seconds pass. A wait that stops once the file merely exists can read it before later names land, and the copies drift apart.

I'll move LaunchPadTests' Opened into Db as a public shared function, with Count optional and defaulting to 1. Then every suite calls Db.Opened(), and launch pad calls Db.Opened(n). If nothing appears before the deadline it returns an empty array, so the assertion fails cleanly rather than throwing on a missing file. Db already deletes opened.txt in its reset, so TenantTests' and LaunchPadTests' own deletes can go. The apartment test should still assert exactly {"/docs/lease.pdf"}.